When a connection is removed from the connection list, its server node and its plants stay in the plant tree. The tree should drop the server and everything under it. If the connection is added back later, its plants should show again as fresh nodes.

Today the tree service can only insert and update nodes through NodeKey. Removing a connection unhooks DatabaseSelectionChanged and takes the server out of the provider, but nothing touches the tree, so the server's node and its subtree stay on screen. Their keys also stay in nodeCollection. I think that is why a re-added connection would not show its plants anew: an insert probably finds the stale entry. So I am adding RemoveNode(NodeKey) to the tree service interface and implementing it here. It runs on the tree thread through OnTreeThread, like the other operations, and does nothing for an unknown key. The connection-removal code then calls it with the server's key.

Calling node.Remove() alone would detach the subtree but leave every descendant key registered. So I also need a recursive Forget that removes each key from nodeCollection, walking node.Nodes. The test should go through two rounds of removing and re-adding. After each removal, the server key should be missing from the top-level nodes, and NodeCollection.Get should return null for a plant key such as server + "/Plant1/100".